The navigation page IDs in the admin console are hard-coded numbers (1 and 5) that are supposed to match the navigation menu numbers defined elsewhere, and most pages carry no description. If the menu numbering changes, the page IDs silently drift. The page IDs should follow the navigation menu definitions, with each page labelled.

Today PageId sets NaviMenuView_01 to 1 and NaviMenuView_05 to 5. Every later member, NaviMenuView_06 onward, takes the next value implicitly. The summary comment says the values are menu numbers, but nothing in the code ties them to NaviMenuDataClass, so the two definitions are kept in step only by convention. I want to anchor the two explicit members on NaviMenuDataClass.NavigationMenuID.IpSetting and RecSetting. I also want to spell out in the summary comment where the values come from, and add a short Japanese label for each page that currently lacks one, such as CGI送信, 証明書 and 本体初期化.

I am not giving every member an explicit value. The implicit run after NaviMenuView_05 still assumes the menu IDs from RecSetting onward are contiguous and in the same order. That assumption stays, and I should confirm it against NavigationMenuID. I need to check that IpSetting and RecSetting currently equal 1 and 5, so that any code casting PageId to int behaves as before. I also need to check that these IDs are compile-time constants usable in an enum initializer; otherwise a cast is needed. A test should pin that each PageId, for example NaviMenuView_10 (firmware update), equals its navigation menu number.